The CSV import dialog is fragile. A header column that the disc or file table lacks makes the read fail. The file stays open after reading. Switching between "add discs" and "add files" after loading does not re-check the file against that mode's required columns. When a duplicate disc number is answered "Yes, renumber" and "apply to the rest", later duplicates are silently skipped instead of renumbered. Answering "No" also stops the empty-category warning. If an error hits partway, the discs or files added so far stay behind and the dialog closes. Imports should be predictable and all-or-nothing.

In ReadCsvFileAndSetList both modes test `r[fieldName[i]] != null` before adding a sub-item. For a column the table has, the value of a fresh row is DBNull, never null, so that test is always true. For a column the table lacks, the DataRow indexer throws. So the test only serves to stop the read on any unknown header. I drop it in disc mode, so every column from index 1 becomes a sub-item and the sub-items stay in step with the list view columns. In file mode I keep the short-row check on `vals.GetLength(0) > i`. I guard the DBNull assignment with `tblFile.Columns.Contains`, because writing to a missing column would throw there too. The StreamReader is declared inside the try and never closed. I move it out, close it in finally when it is not null, and so release the file even when a row throws.

The two modes have different required columns, but the list is built only once, when the file is read. I want a CheckedChanged handler on radioAddDisc that reads openFileDialog1.FileName again in the chosen mode. One handler is enough, because the event fires on both check and uncheck. Re-running the reader is better than trying to patch the list in place, since the reader already holds the per-mode checks. I guard it with `lView.Columns.Count > 0` so nothing happens before a file has been loaded.

In AddDiscToDataSet the duplicate-number handling has two faults. The No branch sets isAskCategory = true, which has nothing to do with disc numbers. Its effect is to suppress the empty-category dialog for the rest of the import, so I remove that. Second, after the user picks "apply to the rest", the same question is never asked again. Later duplicates then fall through with isExistsDisc still true, so they are skipped even when the first answer was Yes. I will remember the answer in a flag that is true after Yes and false after No. In the branch where no dialog is shown, I renumber with GetNewNumber when the flag is set.

The empty-category case sets isExistsDisc = true to keep the row out. That shares a flag with the duplicate logic, which can set isExistsDisc back to false when the disc-number column is handled later. A row with no category could then slip in. I give it a flag of its own and add the row only when neither flag is set. The number is still filled in afterwards, as now.

Both AddDiscToDataSet and AddFileToDataSet catch exceptions, show them and then return true. The doc comment says so, which means the dialog closes with half an import in the table. I keep each row I add in a local list. On an exception I remove those rows from tblDisc or tblFile and return false, so the caller keeps the dialog open. I update the summary to say this. Removing only the rows that this call added leaves data that was there before untouched.

Tests should cover these cases. A CSV with an extra header column loads in both modes and keeps the columns aligned. The file can be overwritten right after it is read. Toggling the radio button re-reads the file in the new mode. Yes plus "apply to the rest" renumbers every later duplicate, and No plus "apply to the rest" skips them. After a No, a later empty category still raises its prompt. A failure partway leaves tblDisc and tblFile as they were and keeps the dialog open.